The calls for creating and releasing the database access object, stopping data preservation, and logging errors cannot work today. Their declarations name no library to load, so the first time any of them runs it fails, and everything that talks to the main database through that object breaks with it. These operations should work from managed code. They should use the configured main database connection and the existing error log. The signatures must stay the same, so that callers holding the object pointer or passing byte and wide-character strings keep working unchanged.

Each of the five entry points in NativeMethods is an extern method: StopDataPreserve, CreateDbAccess, ReleaseDbAccess and the two LogError overloads. Each carries DllImport with an empty library name, Cdecl, SetLastError, MethodImplOptions.Unmanaged and SuppressUnmanagedCodeSecurity. With no library named, the runtime has nothing to bind, so every call throws. The result is that database access and native-side error logging never happen.

I want to keep the exact signatures, including the unsafe IDBAccess* pointers, and give each method a managed body. Rewriting every caller to hold a managed object directly would touch far more code. So CreateDbAccess and ReleaseDbAccess hand out and free a pointer through a handle table. It maps to a managed object holding one SqlClient connection built from DbConnsMgr.MainDatabaseConnection. StopDataPreserve becomes a no-op, because rows are written immediately and nothing is held back to flush. The LogError overloads turn their pointers into strings and send the three parts, space-separated, to LANDETROLog.LogError. The sbyte* overload reads narrow null-terminated strings. The ushort* overload casts its third argument to char* and reads it as UTF-16.

Some edge cases still need a look. I need to know what the string constructors do with a null pointer. I also need to check how Release behaves when the handle is unknown: it should disconnect only when an object is found, and still free the handle. The way IDBAccess's own methods reach the managed object probably has to change alongside this, and that code needs checking. Tests should pin down three things. A create/release round trip must close the connection. StopDataPreserve must return without throwing. Both LogError overloads must produce the three parts joined by spaces, with the wide-character argument decoded correctly.